The extended-data dialog on the payment tab carries values over when it is opened a second time. Fill in a field such as local tax once and its value comes back in the next extended-data string, even though the other fields start out blank. Every field should start empty each time the dialog opens. The passthru helper has a similar need: picking the passthru type again should begin a new string rather than add to the old one. Both behaviours need tests so that they stay fixed.

The routine that resets the extended-data dialog blanks fields such as RT_TB_DestinationZipCode, RT_TB_ReceiptPrint and RT_TB_GatewayID. It leaves out a group of level-3 fields: discount amount, order date, local tax, freight, VAT amount and rate, national tax, duty, customer tax ID, ship-from zip, alternate tax amount and ID, summary commodity code and VAT invoice reference. Whatever was typed into those fields survives into the next opening and ends up in the ext data. The simplest fix is to clear them next to the others in the same reset routine. I do not want to rebuild the form each time, because the existing round-trip test expects the passthru entries to come back as they were.

I'll extend the round-trip test, which already opens the dialog twice. On the first round only, it sets RT_TB_LocalTax to "1.25". The expected RT_TB_ExtData then contains <LocalTax>1.25</LocalTax> before <OrigTransType>02</OrigTransType> on round 0 and does not contain it on round 1. The account and fleet passthru data stay the same in both rounds. One field is enough to show that the reset reaches this group. Adding a check for every field would make the test harder to read without much gain.

For the Passthru form, choosing the type again should reset the accumulated string. There is a platform difference here: Windows raises SelectedIndexChanged when the item that is already selected is picked again, and Mono does not. So the test calls the protected ComboBox.OnSelectedIndexChanged on comboBox1 through reflection, which needs System and System.Reflection. After AddTwoFleetEntries and the re-raise, adding name "03" should leave TB_Passthru as exactly "FLEET:03,,,,". I still need to check that the form's handler produces this result.